The internal hooks that every IFC entity class overrides all have one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Overloads of the same letter do unrelated jobs, so the code is hard to read and easy to misuse, and the comments have to explain which a or b they mean. These hooks should have descriptive names that say what each one does, with comments that use the new names. Behaviour must not change, since parsing, writing and cloning of entities all depend on these hooks.

This file holds two nested Instance classes with the same seven INTEGER exponent fields, LengthExponent, MassExponent and so on. Each one overrides the same set of internal sealed hooks. a(ArrayList) fills the seven fields by position from a list. a() clears listeners, the cloneable list and the fields but keeps stepLineNumber. a(string, object) and a(string) always throw a RuntimeException starting "Unknown inverse attribute: ". b(string) returns false. b() returns seven "INTEGER" names and c() the matching Class objects. a(int) stores the step line number. d() returns the stored cloneable list, and b(ArrayList) keeps the caller's list by reference.

The trouble is naming, not behaviour. The same letter is overloaded for unrelated jobs. a(ArrayList) fills the attributes, while b(ArrayList) only stores a list reference, and nothing but the letter tells them apart. The existing comments already refer to "b() and c()" and "a(int)", which you can only follow by looking each one up. I'll rename by role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The bodies stay exactly as they are, and so do the Signature and LineNumberTable attributes, because neither carries the method name.

I could add descriptively named wrappers that call the letter methods, or just improve the comments. Both leave the unclear names in the override surface that every entity class has to implement. Wrappers would also double that surface in every class. Renaming in place is the cleaner option. These methods are overrides, so the abstract declarations in the base class have to be renamed at the same time, probably in InternalAccessClass or whatever these classes derive from. Every entity class overrides them too, so the whole set has to move together or the build breaks. The other IFC classes are getting the same treatment. Every call site in the step reading, writing and cloning code needs the new names. I still need to check whether anything looks these methods up by name through reflection or strings, because the compiler won't catch that.

There are a few edge cases in the mapping. The two ArrayList overloads must not be swapped. setParameterList does the casting assignment into fields, and setStepParameters only keeps the reference. The two string overloads are also easy to mix up: the one-argument a reads an inverse value and throws, while the one-argument b answers hasInverse and returns false. After the rename the overloads no longer share names, so any call site that relied on overload resolution between, say, a() and a(int) has to be switched to the correct new name explicitly.

The comments in this file need updating alongside the code. These are the stepLineNumber field notes, the note on the positional fill that mentions the order shared with the type lists, and the cross-references between the type-name and class lists. In the other files, comments that mention the old letters should be updated the same way.

A test should pin down that nothing changed in behaviour. setParameterList with seven INTEGERs should assign them in order, length first and luminous intensity last, and a shorter list should throw. reset should null the references but keep the step line number. setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " prefix plus the name. hasInverse should return false. getParameterTypes should give seven "INTEGER" entries, the same length as getParameterClasses. getStepParameters should return the very list passed to setStepParameters. Running these against both nested classes covers both copies.